The stage info popup cannot be opened or closed through the screen manager, because it lacks the show and hide behaviour that the other popups have. Opening it should pause the stage-select animations, fade in the mask, and slide the stage panel in from the left and the ranking in from the right. Closing it should reverse that and clear the ranking so the next stage starts empty.

The screen implements IScreen and already has Back, which calls ButtonClose, but it has no open or close behaviour. The sibling popups (buy lives, rate, unlock gate, roulette) each pause screenStageSelect animations and then call ScreenPopup.AnimateShow on open, and call AnimateHide on close. This screen should follow the same pattern. ScreenLevelCompleted is the closest model because it also slides stageInfo to -700 and rankingTransform to +700 with DOLocalMove, using SetUpdate(true) so the slide still runs while the game is paused. I'll pass null for the content transform, because the panels animate themselves.

On show, I fill the data with SetScreen, force both panels to their offscreen positions, and tween them to zero over 0.3s. Hide returns early when the object is inactive, so a redundant close doesn't replay the tweens. It clears the ranking so rows go back to their pool before another stage is shown. A test should check the start and end positions on show and hide, and that the ranking is empty after hiding.